When Ghost Greg pushes the player back, the player can end up stuck in the Tossed state, or can be flipped back to Exploring when some other state has taken over. After a hit, the player should always return to normal control, and the reset should not overwrite a newer state.

Right now the push-back code sets Explorer.Over_State to Tossed, applies the impulse, and starts PlayerResetter on the boss's own MonoBehaviour. The coroutine then waits 0.35 seconds and sets the state to Exploring no matter what. That breaks in two ways. If the boss object is disabled or destroyed inside that window, which is likely when it dies or the fight ends, the coroutine stops and the player stays Tossed. And if something else changes the player's state during the wait, the reset overwrites it.

I'll start the coroutine on Explorer so that it lives with the player, and only restore Exploring if the state is still Tossed. I'm not just skipping the coroutine when the boss goes away, because the player still needs to recover. GrayKidFightScript has the same resetter pattern, so it needs the same fix. Tests should cover killing the boss mid-toss and changing the player's state during the 0.35 seconds.